Updating a resource translation currently rewrites every row with the same resource name and culture, across all resource sets. Translations that happen to share a key in other sets get silently overwritten and reported as over-matched. Updates should only affect the translation in its own resource set.

In ResourceSetChangeDataAccessService the update command is built from dataManipulationService with all columns, ignoring ResourceId and ResourceSetName. It filters only on ResourceName and Culture. The comment says that if more than one row shares those values, all are changed and then reported as over-matched. Resource names are probably only unique within a set, so an update in one set hits same-named entries in every other set. I'll add a WhereColumnValue on ResourceSetName using resource.ResourceSetName, so the match key becomes set, name and culture. ResourceSetName stays an ignored column, so the update still never moves a row into another set. I'll also update the comment to describe the new key.

I'm keeping the over-match reporting as it is. Genuine duplicates within one set should still surface. A test should create the same name and culture in two resource sets, update one, and assert that the other is untouched and no over-match is reported. It should also cover a duplicate within one set still being reported as over-matched.